The main window goes stale while it is open. The status icons in the device tree never change after the tree is built, so a device or bank that goes into warning or alarm keeps its old icon. Banks added on a device do not appear, and renamed banks keep their old titles. The open current-accumulation chart, for a group or a bank, does not pick up readings the service logs later. Both should refresh on their own while the window is in use and refresh is not paused. Other tree code also needs one shared way to find a node by its text.

Today the tree in NavigationTree is filled once and then left alone. Nothing goes back to daoDev or daoBankCurr to re-read device and bank status. The chart tabs redraw only when the user changes a range. The other partial of MainForm finds group nodes with findGroupIdx, and the new handlers there for a device's changed IP or group need the same lookup inside a group's children. The load code also clears the status grid as ControlStatusView. It has to use the name the designer gives that grid, GetDataGridView23, so that reference needs to match.

For the tree refresh I walk every group node and every device node under it. I look up each device by the node text, which is its IP, and set ImageIndex and SelectedImageIndex from getImageToDevStatusMapping of the device status. I then let AddBankNodes add new banks and retitle renamed ones. After that I take each BankCurrent row for the device's MAC and find its node by the prefix "Bank" plus the bank number plus ":". The bank node text carries the bank name after the colon, so an exact match would fail. Including the colon keeps Bank1 from matching Bank10. A device with no database row, or no bank rows, is skipped rather than treated as an error.

For the lookup I want one helper that searches only the given collection, not the children, and returns the first node whose text equals the search text. With a prefix flag it also accepts text that starts with it, using ordinal comparison. It returns Nothing when no node matches. A small remove-by-exact-text helper sits on top of it. Exact mode matters for IPs: "127.0.3.1" must not pick "127.0.3.10", while prefix mode may.

For timing, WinForms controls must only be touched on the window's thread, so a worker thread that just sleeps and then calls BeginInvoke keeps all tree and chart work on the UI thread. Status runs every 10 seconds. The chart runs every 60 seconds, since redrawing it re-queries a date range and costs more. Each tick checks that ModeUI is 2, IsHandleCreated is true and isTickEnabled() passes, so a paused or hidden window does no work. The threads are background threads, so they never keep the process alive, and each loop ends once IsDisposed is set. The status thread can be started more than once. I give each start a fresh number and have a thread quit at its next wake-up once that number is out of date. That avoids stacking duplicate refreshes without keeping a handle to abort. BeginInvoke can still throw if the handle goes away between the check and the call, so I catch and ignore that for the tick.

Redrawing the chart means re-applying the range already chosen. On DetailsTab with a current group, that is ApplyCheckedRange. On TabPage12 with a current MAC and cur_pdu_bank at 0 or above, it is ApplySelectedDateRange. Any other tab does nothing. Where these threads get started needs a look, probably at the same point the window finishes loading. The other partial's findGroupIdx calls move to the new lookup.

Tests should pin the lookup down on a bare TreeView. Exact mode must pick "127.0.3.1" over an earlier "127.0.3.10", and prefix mode must return the first of them. A "Bank1:" prefix must find "Bank1:Rack A/" while an exact search for it finds nothing. Removal must drop only the exact match. The status letters should map to their icon indices, and the IP and group moves should reach both the database and the tree.